The special offers screen can show stale texts, timers, item counts and active-offer state. It only picks up the player's offer data when RefreshItems runs, so a change made another way, such as DebugClearActive, does not appear. Every read of the screen should reflect the current offer data.

Today GUISpecialOffersManager builds its cached state (_activeItem and the item list of active, seasonal and card promotion offers) from the player's offer data only inside RefreshItems. GetLabel, GetValue and GetState read that cache. Anything that changes the offer data without calling RefreshItems leaves the screen stale. DebugClearActive is one such path, and probably so are expiry and season changes that happen between refreshes. The label would then show an old timer, the Items count would be wrong, and HasActiveOffer would still read as active.

The simplest fix is to call RefreshItems at the top of each getter. Adding refresh calls to every mutator would miss paths I don't control. The cost is some rebuilding per read, which seems acceptable for a small list. The class summary needs updating to match. Tests should cover an offer expiring without an explicit refresh: HasActiveOffer should read "Disabled" and the Items value should match the current seasonal and card offers.